The constants used by the EFDC code are currently reached through an inconsistent mix of imports, including a bare Constants, EVRALIX.Constants, EVRALIX.EFDC.Constants and EVRALIX.EFDC.Input.Constants. Some card files also carry module namespace imports they do not need. Every file should reach the constants and their Enums through one consistent import, so the project builds reliably and is easier to read.

This C18_C35 card file imports twelve namespaces, among them SalinityTransport, TemperatureTransport, Tracer, ChemicalFate, Sediment and Sediment.Bed. It probably uses only the constant values from EVRALIX.EFDC.Constants. Elsewhere the same constants are reached under several different names. My understanding is that Constants is now a single type inside EVRALIX.EFDC, with a nested Enums, so importing it as a namespace no longer fits. I'll replace the namespace import with a static import of EVRALIX.EFDC.Constants and drop the module imports, keeping System and System.IO.

The same swap has to happen everywhere, including the files that use static EVRALIX.EFDC.Input.Constants.Enums. One file still aliases Constants = EVRALIX.Constants, so it needs a separate look. Dropping the module namespaces could break a type reference I haven't noticed, and a static import could make a member name ambiguous. The real test is that the solution compiles cleanly and that the card files still read and write the same values.